Several DTM tests for TeSysT and TeSysU bring up a DTM on a simulated device and apply its topology the way the topology dialog's OK does. Each test repeats the same six-line setup: start the DTM, attach it to the frame, set communication, fetch the SystemDeviceBrick, prepare the topology for editing, then apply it. This is noisy, and it invites drift whenever that sequence changes. I want every such test to share one setup that returns both the DTM and the system brick, so the tests show only what they check.

The two TeSysT tests in this file, ChangeModeToExpertWritesTheStandardModeFlags and AFirmwareChangeLoadsTheControllersModuleOfThatFirmwareWithItsSettings, each call DtmTests.Start and assign frame.Dtm. Inside the try block they then assert that SetCommunication succeeds on a new SimulatedDevice("TeSysT"), take the first SystemDeviceBrick from Kernel.Instance.ElementsProvider, and call PrepareForEditTopology(true) and ApplyTopology(true). The TeSysU tests already have a private StartWithTopology doing the same thing. Its only real difference is that it starts through DtmTests.StartNew and not Start with a name.

I am putting a generic StartWithTopology<T> on DtmTests next to Start, constrained to DtmWrapper. It takes the DTM instance, its name, the frame and the device, and returns the system brick through an out parameter. The TeSysU helper then becomes a one-line call to it with new TeSysUDtmKernel() and "TeSysU". StartNew may do more than Start(new TeSysUDtmKernel(), "TeSysU", ...), and that still needs a look. The two TeSysT tests call it directly in place of their setup, and their try blocks start straight at the first real assertion. Writing a separate helper per test class is the obvious alternative, but it would only move the duplication around.

One behaviour does move. The SetCommunication assertion and the topology application now run before the try, not inside it. If they fail, the finally cleanup in these tests no longer runs. I accept that because it is setup, not behaviour under test. The assertions that follow stay unchanged: the CONTROLLER identification reads "YES", and the controller's setting accepts "77". Those are what pin this down.